The entity cache has two flaws. When a lookup by id finds nothing, the cache stores that null, so later lookups for the id keep returning nothing without checking the database again, even after the row exists. Also, adding an entity that is not yet cached keeps whatever cache timestamp the entity already carries instead of the current time, so expiry for it can go wrong. Misses should not be remembered, and every stored entry should be stamped when it is stored.

Right now GetById calls _cash.GetOrAdd with a factory that runs the resolver and passes its result through SetCashDate. When the resolver returns null, that null goes into the dictionary and blocks the id from then on. The expiry sweep works around this by also removing null values. I want GetById to try TryGetValue first and call the resolver only on a miss. It stores the result through GetOrAdd only when it is not null, and returns whatever GetOrAdd returns, so that if two threads race, both get the same instance. Since nulls can then no longer get in, the sweep can go back to checking IsExpired alone, and its comment needs the same change. SetCashDate on a null would also be a problem, and this approach never calls it with one.

In AddOrUpdate, the add value is the raw entity and only the update lambda stamps it. I am moving SetCashDate onto the add value and making the update lambda return the entity. This works because the add value is evaluated before the call, so the entity is stamped on both paths. A test should save a copy under an id that is already cached and check that GetById returns that same copy. It should then delete the row, check that GetById returns null, and check that a second delete affects 0 rows.